Aiming a weapon never fully completes. The animator's aim flag gets set, but the aim IK step that finishes aiming never runs. Holstering also leaves the rifle animator state behind. Aiming should reach its finished state, and holstering should fully reset weapon animation state, so later animations behave correctly.

Right now the aim coroutine sets the animator's "aim" bool, yields one frame with WaitForEndOfFrame, and then ends. _BeginAimIK is what starts _AimWeapon_EXECUTE when IsAimingWeapon(false) is not yet true. Its comment says a behavior calls it, but probably nothing triggers it reliably, so aiming stalls halfway. The simplest fix that stays inside this class is to call _BeginAimIK at the end of the aim coroutine, after the frame wait, so the aim animation has had a frame to start. Its own guard keeps a second call from starting EXECUTE twice. I'm updating its comment to describe when it is now called. Anything that still calls it from outside still needs a look for double triggering.

In the holster cleanup, "weapon", "pistol", "aim", "shoot" and "reload" are cleared, but "rifle" is not. A rifle holster can therefore leave the animator in rifle pose. I'm adding "rifle" to the reset. Tests should check two things: after an aim request, IsAimingWeapon eventually reports true; and after holstering a rifle, the "rifle" bool is false.